Assigning a new value to InputPin on ExternalAngularGauge releases the current pin before its replacement is created and registered. This contradicts the comment above the setter. The pin should be unregistered only after the new pin built from the value is in place, so that no window exists without one.

The InputPin setter first saves the current pin in a local, was. It then calls Vcl.VclProperty.DisposeElement on the backing field __m_VCL_InputPin, constructs a new OpenWire.Proxy.SinkPin from value, registers it with OWPinRegister, and finally calls was.Dispose(). That means the old pin is disposed twice, and the first disposal comes before the replacement is built. This is exactly the ordering the comment says must not happen. The early DisposeElement call is the fault, and the bare Dispose at the end duplicates its work.

I will drop the early disposal and, after registration, release the saved pin through DisposeElement(ref was) rather than calling was.Dispose() directly. That keeps the helper's behaviour, which probably tolerates null and clears the reference, so a setter call made while no pin exists should no longer fail on the final step. A test should set InputPin twice and check two things: the old pin is disposed exactly once, and only after the new pin is registered.